The nginx log cleanup compares each file against a hard-coded 52428800-byte limit instead of the log file size limit the project already has. The 50 MiB cap should come from that one shared place, so changing the limit later affects this check too.

Right now SanitizeNginxLogFiles loops over files, builds a FileInfo for each one, and deletes any file whose Length is strictly greater than the literal 52428800. The comment explains that this is 50 MiB, that oversized files are deleted rather than truncated, and that the check is per file rather than on the directory total. The limit itself lives only in this literal. No other code file changes here, so I expect LogFileHelper.MaxLogFileSize to already exist. I still need to check that it holds 52428800 and that its type compares cleanly with a long, so the threshold and the strict greater-than behaviour stay the same.

I'm referencing the helper's constant rather than adding a local constant, because a local one would just be a second place to keep in sync. The comment should name MaxLogFileSize while keeping the byte count and the delete-not-truncate note. The logging and the File.Delete call stay as they are. A test should pin the boundary: a file of exactly MaxLogFileSize bytes survives, and one byte more gets deleted.